The test HTTP server that stands in for the vendor's service records only the method, path and origin of each request, and always answers a POST with 200. Tests of the health reporting, which POSTs health data and signed payloads as JSON, can't check what was actually sent. They also can't make the service refuse a post to show how the caller reacts. I want the test server to keep what each POST carried, including its content type, and to let a test choose the status a POST gets back.

Right now the listener loop enqueues a line like "POST /path origin" into Requests. It marks a request as found if its path is in Bodies or it is a POST, then sets the status to 200 when found and 404 otherwise. The body of a POST is never read, so there is nothing to assert against. Every POST succeeds, so a failure path such as ReportSecureHealthPayload throwing on a refused post can't be exercised.

I will read the request's InputStream with a StreamReader for POSTs and store "ContentType body" in a new PostBodies collection. Putting the content type first lets one string assert both that the report is JSON and what the JSON says. I'm choosing a BlockingCollection over another ConcurrentQueue because the reporter may post from a background task, like the "still running" notice. A test can then Take or TryTake with a timeout and wait for the post instead of polling. A public PostStatusCode field, defaulting to 200, sets the POST reply. GETs keep 200 for a known path and 404 otherwise. The reply body still comes from Bodies, so a POST to an unlisted path writes nothing. The class summary needs to describe the new behaviour.

Edge case: a POST with no content type yields a body with a leading space, which tests should allow for. Tests should pin down the content type and JSON of a health report. They should also set PostStatusCode to an error code and check that the reporter reacts as its contract says.